The tree chooser property editor breaks in two situations. When it has no data source, loading the tree throws a null reference error instead of just showing an empty tree. When a data source is present, the nodes built along the path to the current record, and their sibling nodes, are not tracked like other nodes. As a result, later lookups and parent fix-ups misbehave. Top-level nodes that sit under the temporary virtual root also get treated as wrongly parented. The editor should tolerate a missing data source and keep these nodes consistent.

Right now the loading code reads DataSource.TreeMode directly to decide on multi-select with checkboxes. The node-building routine dereferences DataSource.Record right after checking _objectSpace. If the editor is bound before a data source exists, both places throw. A null-conditional on the TreeMode check makes the editor fall back to single selection. An early return in the builder, placed after _visibleNodes and _rootNode are cleared, leaves an empty but valid state. I'd rather guard at these two points than require every caller to supply a data source, since the editor can legitimately be shown empty.

In the record branch, each node on the path to the record is parented to lastNode, and each visible sibling is parented the same way. Neither is written into _dictionary. Code that iterates _dictionary.Values, such as the later pass that repairs parents, never sees them, and lookups by Guid miss them. I'll register each node under its Guid as it is created in both loops. Using the indexer rather than Add avoids duplicate-key failures if a node is produced twice.

That parent-repair pass flags any node whose ParentGuid differs from Parent?.Guid. A real top-level node has a null ParentGuid but is attached to the virtual root, so it gets wrongly "fixed". I'll exempt the case where ParentGuid is null and the parent's IsVirtialRoot is true (the name is misspelled but existing). Tests should cover a null DataSource not throwing, path and sibling nodes being findable by Guid, and root-level nodes keeping the virtual root as parent.